The leaderboard tests in the social and news suites each build the same three-player leaderboard by hand: Alice, Me and Bob, with their names and overall and daily scores. Then each opens the board through its button. This setup should live in one shared place, so the tests stay short and agree on the data they use.

Right now J64 fills in three server players: Alice with 900 and a day score of 50, Me with 600 and 80, and Bob with 300 and 0. It then calls Chat(), hides LeaderBoardView2 and sends OnClick to a new MultiplayerLeaderboard2. Last, it finds the view. J53 in the news tests does the same steps. It also gives avatars to everyone but "me1", ensures a DownloadManager and adds a ChatManager. Meanwhile EnsureDownloadManager is copied into both the news and records tests.

I'll route J64 through a shared LeaderboardScene.Open(Server, setup). The setup callback runs whatever the test needs before the click, which here is Chat(), and the call returns the view. An avatars flag covers the case J53 needs, and J64 leaves it off. So the callback has to run after the player data is set but before the view opens, which keeps the order that exists today. The assertions stay untouched and pin the outcome: the Overall rows are "1 Alice 900", "2 Me 600", "3 Bob 300", "- - -", and the Daily rows put Me at 80 ahead of Alice at 50.